The main-form tests only confirm that adding a diagram opens the right editor and tool strip. Nobody checks that the tool strip's buttons actually work: that each picks a tool the editor accepts and leaves exactly one button checked. The sequence-diagram chooser for an inline interaction in an interaction overview diagram is not tested at all. The zoom test covers only typed ratios, not picking one from the drop-down list. These are everyday UI paths that can break unnoticed, so the tests should cover them.

Right now the theory renamed here, AddDiagramOpensItsEditorAndToolStrip, drives each "add diagram" menu handler. It asserts the editor type name, the tool strip type name, and that the property panel in the horizontal split container is a FormPropertyDiagram. The tool strip could be fully miswired and the test would still pass: a button naming a tool the editor does not accept, several buttons staying checked at once, or a button doing nothing. I want the same theory to also press every ToolStripButton on the strip.

The editor does not expose its current tool publicly, so I read the private "tool" field of Editor through reflection and call GetToolType before and after each PerformClick. Buttons are not all alike. Tool buttons should end up checked. Action buttons such as auto resize or align should either leave the tool unchanged or drop back to Select. So the per-button assertion is that the button is checked, or the tool type is the same as before, or it is Tool.Type.Select, with the button text as the failure message. After every click, exactly one button in the strip must be checked. If a button asks for a tool the editor rejects, the comment's premise is that the editor throws, so PerformClick surfaces that as a failure without an extra assertion. I take the strip from the first control of the second element of DiagramArea and filter items with OfType, which needs System.Linq.

The inline interaction chooser deserves its own fact. I build a sequence diagram, a class diagram and an interaction overview diagram through the menu handlers, so a diagram that must not be listed is present alongside the one that must. Then I set the editor's tool to InlineInteraction and send a left mouse down and up at 60,80 to place one. I fetch it with OfType<LocationInlineInteraction>().Single(), which also pins that exactly one was created. Next I open ChooseSequenceDiagram, hand it the location and show it.

Through reflection on treeView1, the first root node should read "None". The second root's children should be exactly one node whose Tag is a SequenceDiagram, which proves the class and overview diagrams are filtered out. Selecting that node and invoking the private buttonOK_Click should make inline.GetSequenceDiagram return that same instance. This needs the Diagrams, Editors, Tools and Popups namespaces imported.

The zoom test only types ratios and presses Enter in toolStripComboBoxZoomRatio_KeyUp. Choosing an entry from the list is a separate path, so after the 150% step I set SelectedItem to "200%" and expect the zoom ratio in BraroBexProperties to become 2. That changes what "restore the last good value" means: after the bad text "big", the box should now show "200%", not "150%". The following out-of-range "5000%" step stays as it is. The name changes to say typed or chosen.

Some of these paths probably touch painting with no editor yet. The diagram panel's paint handler now treats a missing editor as no diagram. Alongside this, the image and print tests switch from counting dark pixels to counting any non-white pixels, with a higher per-quarter threshold for exported images, and the multi-diagram print dialog's label is reworded and its layout shifted. Those live elsewhere and do not affect this file's assertions.